Under Mono (Linux/macOS) the tray app's status window breaks wherever it relies on Windows-only pieces. Dragging the window by its caption area throws. Updating the progress panel throws. "Show errors" tries to open Notepad and fails. A second copy of the tray can also start alongside the first. The window should behave the same on Mono as on Windows: it can be dragged, progress updates without errors, the error list is readable somewhere, and only one tray runs per user. Separately, the connected indicator does not reflect the status the connection actually reports. Windows behaviour must not change.

The form imports `SendMessage`, `ReleaseCapture` and `LockWindowUpdate` from User32. The caption drag works the usual Windows way: it releases capture, then sends `WM_NCLBUTTONDOWN` so the system moves the window. `LockWindowUpdate` brackets the shuffling of progress boxes. The error list is written into a freshly started notepad.exe by finding its Edit child and sending `WM_SETTEXT` (0x000C). On Mono there is no User32. Each of these calls ends in a `DllNotFoundException` or `EntryPointNotFoundException`, and `Process.Start("notepad.exe")` throws a `Win32Exception` because there is no such program.

I don't want to rewrite every call site. Instead I'll rename the externs to `...Native` and keep the old names as thin wrappers, so callers don't change. Both of those exceptions derive from `TypeLoadException`, so one catch covers a missing library and a missing entry point. I could check for `Mono.Runtime` up front, as the instance-lock code in the program entry does. Reacting to the real failure is simpler, though, and leaves the Windows path byte-for-byte the same: the native call succeeds and nothing else runs.

What each fallback does depends on what the call was for. `ReleaseCapture` and `LockWindowUpdate` just return false. The lock only reduces flicker, so redrawing as boxes move is acceptable, though I should check that no caller acts on the return value. `SendMessage` has to keep its purpose, because without it the window cannot be moved. So the int overload becomes an instance method. When the native call fails and the message is `WM_NCLBUTTONDOWN`, it records the cursor and form origin, then moves `Location` with the cursor while the left button is down. It pumps with `Application.DoEvents()` and sleeps 10 ms per iteration. Any other message simply returns 0. The string overload stays a static extern. It is only reached when Notepad actually started, and its signature differs, so the overloads don't collide.

For the error list, a failed `Process.Start` leaves `proc` null, so the existing Notepad block is skipped. Instead I show a small modeless form containing a read-only, multiline, scrolling `TextBox` that holds the same text, titled with `_formCaption`. There are some edge cases to watch. `DoEvents` inside the drag loop allows re-entrancy, so a timer or progress callback may fire mid-drag. That is probably fine, but worth checking. The loop depends on `Control.MouseButtons` reporting the release correctly under Mono; if it never does, the loop never ends.

Single-instance is handled beside this. Mono keeps named mutexes within one process, so the entry code also takes a byte-range lock on a per-user file in the temp folder, and only when the Mono runtime is detected. While reading the connection-status handler I also noticed that `isConnected` is true only for `ConnectionStatus.Verified`. The indicator should follow `ConnectionStatus.Connected`. I still need to check how the presenter sequences these statuses, so the indicator doesn't flip early.

Tests should pin down a few things. With the native calls unavailable, the drag returns once the button is up, and the form ends offset by the cursor delta. The error text appears in the fallback window when Notepad cannot start. Under Mono, a second process exits while the first holds the lock. The connected indicator turns on for `Connected` and is off for other statuses. On Windows, a check that dragging and the Notepad path behave as before is enough.